Right now nothing in the tests checks what the BrainVita board looks like as soon as the app starts. Only the state after a reset is covered. A regression could leave a marble hidden or shrunk, put a marble in the centre cell, leave a highlighter visible, or show the reset button or result text at launch, and no test would catch it. I want a test that starts the app and confirms the full 32-marble board appears with nothing selected and no end-of-game UI visible.

The tests already exercise selection, jumps and reset through helpers like Find, Click, CellOf and ShownHighlighters. The reset test checks, inline, that each marble Ellipse is Visible and 34 by 34, and that ResultBlock and ResetButton are Collapsed. Nothing checks the same things straight after PlugIn.Start on a fresh App. So the first thing a player sees is untested.

I'll lift the per-marble visibility and size check out of the reset test into a small helper, AssertMarblesShown, that takes the page and the marble names. The reset test will call it, and so will a new startup test. That beats copying the lambda, since the two checks need to stay in step if marble size ever changes. The startup test builds an App, starts it, asserts RootVisual is a Page, and builds names marble1 through marble32 with Enumerable.Range(1, 32). It then asserts those marbles are shown.

The test also checks three other things. No marble sits at cell (3, 3), which is the empty centre hole at the start. ShownHighlighters returns nothing. ResetButton and ResultBlock are both Collapsed. I won't pin the exact starting cell of each marble here. The reset test already compares positions against the first layout, and the empty centre plus 32 visible marbles gives the startup picture without restating the whole board. The marble count and naming are assumed to match what the reset test already relies on. That is worth a quick look at the page markup.